Two places in the security UI each keep their own copy of the same recursive walk over a TreeView's nodes. One copy is in the hierarchy control's nested helper, the other is in the object-selection code. I want one shared implementation so the two tree searches cannot drift apart and fixes only need to be made once.

Right now the nested class inside SecurityHierarchyControl has a private static Nodes(TreeNodeCollection) iterator. It yields each node and then recurses into node.Nodes, so the order is pre-order: a parent comes before its children. FindFirstObject uses it to find the first tag whose NodeObject is a DbObject. SelectObject in the other file has an identical private copy, which it uses to search objectTree for a matching IDbObject by ObjectType and a case-insensitive Name.

I'll move the iterator up to SecurityHierarchyControl as an internal static method. That way the nested class's FindFirstObject still resolves it unqualified, and the other file can call SecurityHierarchyControl.Nodes. I considered a separate extension class, but this is the smaller move and keeps the helper beside one of its two callers. Both call sites rely on pre-order traversal, because the first match has to stay the same node as before, so the body stays exactly as it is. A test should check the traversal order on a small nested tree and confirm that SelectObject still finds deeply nested nodes.